When a matching interval is found and the note to play is worked out, the pitch is computed from MIDI note 60 and ignores the selected root note. Whatever root is chosen, the interval always sounds as if the root were C. The played note should follow the selected root, both ascending and descending, so what the user hears matches the interval shown.

Right now, when finddadur is true, notanumericoclikado is 60 plus selinterval.HSteps in Ascending mode and 60 minus HSteps otherwise. SelectedNote is never used. The comment even says the note does not use the root, with HSteps 7 giving 67 or 53 regardless of the root. That is the bug: the root picked in the UI has no effect on the pitch that plays. The simplest fix is to put SelectedNote into the base, so the base is 60 + SelectedNote in both branches and the HSteps offset is added or subtracted as before. I also rewrite the comment, for example root D (2) with HSteps 4 gives 66 ascending and 58 descending.

I'm assuming SelectedNote is a pitch-class offset from C, probably 0 to 11. I need to check that in the code that sets it. A test should pin both directions for a non-C root, such as the D example, and check that root 0 still gives the old 60 ± HSteps results.